Two problems show up in the order and label-printing screens. In the order-lines window, clicking a line such as "KÖFTE HARCI" does not make that line available to the caller, so its quantity (10) cannot be read. Separately, the automatic-print setting is saved relative to whatever folder the process is currently in, so after the working directory changes the setting is written to the wrong place and is lost when the print list is reopened. Both should just work.

In frmSiparisSatirlari, BtnData_Click reads the button's Tag with an `as SiparisModel` cast. The buttons evidently carry SiparisSatirlari objects, because their captions are line texts like "KÖFTE HARCI\r\n2 x 10 KG". So the cast yields null, and VeriBilgisi is always empty after a click. The fix is to type VeriBilgisi as SiparisSatirlari and cast to that. Any caller that reads VeriBilgisi as a SiparisModel still needs a look. In the test I click "KÖFTE HARCI" before KAPAT and assert that VeriBilgisi.AdetMiktar is 10.

The print-settings .Inc files, such as UretimIslemiBarkodu.Inc, are probably read and written through a bare relative name, so they follow Environment.CurrentDirectory. Templates already live under the application folder, in Etiket under Klasor. The settings files should sit next to them, resolved from the application base, not from wherever the process happens to be. I prefer anchoring the path inside dosyaYaz/dosyaOku over asking callers to reset the working directory, because file dialogs and other code can change it at any time. The related tests for dosyaYaz, IsletmeBilgileriOku and the KofteIslemBarkodu print list should get the same treatment. I should also check whether IsletmeBilgileriOku reads its own file relatively.

The test should change the working directory to the temp folder before ticking chkSecilenOtomatik. It should then assert three things: the file appears at Path.Combine(Klasor, "UretimIslemiBarkodu.Inc") with the expected lines, a freshly opened frmYazdirmaListesi for the same slot shows the checkbox ticked, and unticking removes the file from that same location.